Several helpers in the utils namespace carry misleading or misspelled local and parameter names. Examples are `content` for a Context, `paramenterSend` for what is actually an edition Id, `cw`, and `hasjellyBean1` for an API 18 check. Rename them so each says what it holds, with no change in behaviour.

MakePendingIntent takes a Context named `content` and a string named `paramenterSend`. The summary comment already says that string is the edition Id. It is put into the "Parameter" extra when it is not empty, and it is parsed with int.TryParse into the request code used with UpdateCurrent. So I rename it `editionId` and rename the context `context`. I keep the "Parameter" extra key as it is, because the receiver reads that key. On the receiver side, `messageId` becomes `editionIdText`, which makes clear it is the raw string before Convert.ToInt32.

Elsewhere, `cw` becomes `webView`. The point evaluator's `startPointF` and `endPointF` hold Points, not PointFs, so they drop the suffix. `hasjellyBean1` actually tests JellyBeanMr2, so it becomes `hasJellyBeanMr2`. Every edit is a rename of a local or parameter, so callers are unaffected. One thing stays as it is: a non-numeric extra still throws inside async void. No new test is needed beyond checking that it still compiles.